The UI tests for the main window crash or behave unpredictably when run under Mono. Mono's X11 driver falls over when windows are created and used from the several threads xunit runs tests on. The Exit test is also awkward. It runs in an AppDomain of its own only because Exit ends the message loop of every window it knows. The main-window tests should create, click, close and dispose their forms so that they run reliably alongside the other UI test classes under Mono, without a separate AppDomain for Exit.

Today each test in MainWindowTests gets a form from Ui.Main and then touches it directly on whatever thread xunit picked. It calls PerformClick on the language menu items, Close, and Dispose. ExitEndsTheProgram creates a fresh AppDomain with the test assembly's directory as its base. It runs a shared ExitAndClose inside that domain and unloads the domain afterwards. The cause of the problem is Mono's X11 driver, which crashes when windows are made and used from several threads. Since xunit spreads test classes over threads, forms end up owned by different threads.

Ui now owns a single background thread fed by a blocking collection, and Sync(Of T) and Sync(Action) marshal work onto it. Main and Run already go through it, so the form is created on that thread. In this file I need to route every operation that changes window state through Ui.Sync as well: the menu PerformClicks, Close, and Dispose. I could wrap each whole test body in one Sync instead. Wrapping only the operations keeps the asserts and the settings-file restore on the test thread. It also keeps the tests readable. Reading properties like Text, Checked and Visible from the test thread is probably tolerable, since the crash is about creating and using windows.

With one UI thread, the AppDomain trick no longer isolates anything. The windows live on the shared thread whatever domain the test runs in. So I drop the domain and run Exit and Close directly. The catch is that Exit and Close leave quit messages queued on that thread. The next dialog message loop that a later test starts, for example through Ui.Run, would pick one up and end immediately. To drain them, I pump Application.DoEvents ten times on the UI thread at the end of the test, on the reasoning that each DoEvents takes one of the leftover quit messages. I'm not fully sure ten is the right bound. It only needs to exceed the number of quit messages those two calls leave behind.

The other test classes need the same treatment: their Dispose goes through Ui.Sync. The test itself should still pin down that Exit hides the window and that Close hides a second one. The real check is that other dialog tests running after it still open and get answered.